The outlet segment sales analysis screen needs test coverage for two behaviours. After a YTD sales analysis runs, the Excel export should keep the report's own column headings, such as "Outlet Segment" followed by "YTD". Those same headings should still show in the grid when the analysis is rerun after the export. Separately, on the Outlet Segment dashboard, clicking Clear and then running the outlet segment listing should report "Data not found" rather than showing stale results.

The existing YTD sales analysis test seeds a distributor, customer, item and sales rows. It posts btnYTDSalesAnalysis, checks the row values and the distributor count, and cleans up in a finally block. It never checks the export or the column names. An export probably renames or reshapes the grid's columns, so I want to pin both the file and the page that follows it. I reuse the seeded data inside the same try block: PostForPopupFile on btExcel with the image-button coordinates, read it through Browser.FileText, and match ">Outlet Segment</td><td...>YTD</td>". Then I repost btnYTDSalesAnalysis and accept either td or th, because the rendered grid may emit header cells.

For the dashboard I add a separate fact, DashboardOutletSegmentFindsNoDataAfterClear. It opens DashboardOutletSegment.aspx through Browser.AdminOnScreen with the "40.000" and "5071.000" screen arguments. It posts btnClear and then btnOutletSegmentListing, and expects "Data not found". The fact seeds nothing because the cleared filters alone should produce the empty result. That keeps it independent of the existing sales data, so it needs no cleanup.